When a line is moved in the OOC config grid, its draw functions should be taken out of the owning object's draw-function collection, given the new draw order, and added back. The reorder should act on the same collection the rest of the configuration code reads, so each draw function ends up there once, in its new position.

Right now the move handler in UC_OOCConfig removes each draw function by its ID string through OOCGridLine_Source.OOCObject.Item(False). It then sets DrawOrder from the source line's DrawOrderStr and re-adds the function with DrawFuncAdd. Elsewhere, the display-rep lookup in OOCConfigData is switching to OOCDrawFuncColl(False) for the object's draw functions, replacing OOCObjDrawFuncs(False). Item(False) is an unclear name for that collection, and it probably no longer resolves to it. If I leave it, the code either fails to build or removes from something other than the collection DrawFuncAdd fills, which could leave duplicates. So I point the Remove at OOCDrawFuncColl(False) and leave the rest of the sequence alone.

The key is OOCObjectDrawFunc.ID.ToString. If the collection is a VB Collection, Remove with a key that is not there probably throws, so I want to confirm that DrawFuncAdd stores entries under that same key. What the False argument means still needs a look, but I keep it as it is. A test should move a line and check that the object holds each moved draw function exactly once, carrying the new DrawOrder.